The control's visibility checks compare `IsVisible` to `true` explicitly, which is noisy and reads as if the property might be nullable. I'd like these checks written as plain boolean tests, with thumbnail selection and reloading behaving exactly as they do now.

There are two visibility guards. The first keeps initial loading from selecting a thumbnail that isn't shown yet. When the control is visible, it looks up the radio button for `backgroundIndex` through `FindThumb` and does nothing if none is found. The second runs when the control becomes visible and reloads every thumbnail from `SoltezaDeviceColorScreenPictures.Current.lastUpdateCompletedList`, so backgrounds changed in the other control show up. Both guards test `this.IsVisible == true`. `IsVisible` is probably a plain `bool`, which makes the comparison redundant, and I'll simplify both to `this.IsVisible`.

If `IsVisible` turned out to be a nullable bool, the shorter form would not compile. So the build itself confirms the type, and there's no runtime edge case to reason about. The loop bounds, the null check on the found radio button, and the comments stay as they are. A test only needs to confirm that selection and reload still happen when visible and are skipped when hidden.